The designer wiring for the inventory grid's double-click and the "帶出商務資料" menu item points at handlers with opaque names, pvu and qaj. Readers can't tell what runs without jumping to each one. Wire them to handlers whose names say what they do, keeping behaviour unchanged.

In the designer code, ppt.DoubleClick subscribes pvu, and the pux menu item (named "import", text "帶出商務資料") subscribes qaj. The handler files are being renamed alongside. pvu becomes InventoryGrid_DoubleClick and stays an empty body, as its comment says. qaj becomes MissingNumberMenu_Click and still only forwards to the worker, which is renamed from qak to ShowMissingNumbers. The designer subscriptions must follow those new names or the form won't compile. So the only job here is to repoint the two EventHandler constructions. I'm leaving the control field names (ppt, pux, ppy, ppu) alone. Renaming them would spread across much more designer code than this rename needs.

No behaviour should move. The double-click still does nothing, and the menu click still runs the missing-number routine. A build check is the main test. Manually, I'd confirm the menu item still triggers the routine and that double-clicking the grid is harmless. Other forms may also reference pvu or qaj; that still needs a search.